The file-attachment data access classes each keep their own private wrapper that takes a True/False flag to choose between a scalar query and a non-query. At the call sites this reads as an unexplained boolean, so a reader cannot tell whether a method returns a value or a row count without looking up the helper. The same wrapper is also copied into several classes. I want each query method to say plainly what kind of execution it does, with the duplicated wrapper gone. Return values and null handling must stay the same for callers.

In CLS_FileFieldAttachmentDAO every query goes through a private Execute(Sql, Scalar, Parameters) that returns Object. With Scalar set to True it forwards to CLS_SqlData.ExecuteScalar, otherwise to CLS_SqlData.ExecuteNonQuery. So GetFileName, GetFileData and Insert pass True, while Update and both Delete overloads pass False, and every result comes back boxed, including the integer row counts. CLS_FileAttach carries a copy of the same helper, with the same summary comment, and uses it from Insert, Update, Delete, UpdatedbEf_TempCrystal and its private ScalarBytes.

The helper adds no behaviour of its own. It only branches on a flag, and the flag is the worst part of it: "Execute(sql, False, ...)" tells the reader nothing. CLS_SqlData already exposes the two operations under clear names and takes the connection string as its first argument, so the wrapper's only job is to supply ConnectionString. I could keep a wrapper and swap the boolean for an enum, or split it into two private methods, ExecuteScalar and ExecuteNonQuery, on each class. Both would still leave a per-class copy that duplicates CLS_SqlData for the sake of one argument. Calling CLS_SqlData directly and passing ConnectionString is shorter, needs nothing new, and makes each method show its execution kind. So I am removing Execute from both classes instead of reshaping it.

The point that needs care is null handling. GetFileName, GetFileData and ScalarBytes all check for both Nothing and DBNull today. I want to drop the IsDBNull half and test only for Nothing, but that is correct only if CLS_SqlData.ExecuteScalar already turns a DBNull result into Nothing. I still need to look at CLS_SqlData to confirm this. If it does not, I keep the IsDBNull checks, because otherwise a row with a NULL FileData would reach DirectCast(value, Byte()) and throw instead of returning Nothing, and a NULL FileName would come back as an empty string from DBNull.ToString by luck rather than by design. For a key with no matching row, ExecuteScalar returns Nothing in either case, so that path does not change.

The other return values should stay as they are. Insert still wraps the result of SELECT CAST(SCOPE_IDENTITY() AS INT) in CInt. Update and the Delete overloads still wrap the non-query result in CInt. If ExecuteNonQuery already returns Integer those CInt calls become redundant but harmless, and I leave them so the edit stays mechanical. In CLS_FileAttach, Delete is a Sub, so the count is simply dropped as before. UpdatedbEf_TempCrystal keeps its two parameters, now passed straight through as the ParamArray.

Both classes have to change together, because they share the same pattern and leaving one copy behind would defeat the cleanup. Once the private Execute is gone from each, a build will show any call I missed. It would also be worth searching the project for other classes carrying the same wrapper, since it looks copied and there may be more copies.

For tests, I want to cover the following cases. GetFileName and GetFileData return an empty string and Nothing for a missing key, and also for a present row whose column is NULL. That second case confirms the DBNull assumption. Insert returns the new identity as an Integer. Update and the key-based Delete return the number of rows affected, including zero when nothing matches. Delete by Id removes exactly one row. On CLS_FileAttach, the same cases apply, plus a round trip through UpdatedbEf_TempCrystal and a byte read through ScalarBytes.